On the Tops screen's sleeve tab, the cuff list offers the wrong cuffs for the sleeve's underarm seam and hem. A Set In sleeve with the Tapered seam and straight hem should offer Facing and Roll Up. Switching to the Straight seam should add Casing. A Puff sleeve should keep Casing but never offer Roll Up. Today the straight hem never matches, the seams pick up other seams' rules, and sleeve styles get the cuffs of unrelated sleeves. The cuff list should follow the seam, hem and sleeve the user actually picks.

LoadSleeveCuffsListBox decides which cuffs to list by comparing udtStyle.SleeveSeam, udtStyle.SleeveHemShape and udtStyle.SleeveStyle against members of enmNaturals. Only SleeveCuff_No_Cuff (0) and SleeveStyle_Covered_Placket (5) have explicit values. Everything else is numbered by position. The seams come out as Contour 0, Paneled 1, ShoulderSeam 2 and Single_Needle_Set_In 3. The sleeves run alphabetically from 5, which puts the Dolman at 8, and StraightHem lands at 26. The option buttons store plain numbers: Tapered 1, Straight 2, Curved 3, Wrist Dart 4, Elbow Dart 5, and the straight hem 1. So a hem of 1 never equals StraightHem. Tapered gets Paneled's rule and Straight gets ShoulderSeam's. The Puff, stored as 8, is tested as if it were the Dolman.

The member names don't describe the buttons or sleeves they stand for, and it is unclear how they were chosen. What matters is the number each comparison needs. I could rewrite the Case lists in LoadSleeveCuffsListBox with literal numbers, but the enum is the single place those lists read from, and other code may use the same members. So I'll give every member an explicit value. The seams become Single_Needle_Set_In 1, Paneled 2, Contour 3, Yoke 4 and ShoulderSeam 5, StraightHem becomes 1, and each SleeveStyle_ member gets the sleeve number its Case list is meant to catch (Princess 8 for the Puff, for example). Renaming the members to match the buttons would be clearer, but it would spread the change to every user. Fixing the values keeps the existing references compiling and correct.

Explicit values mean two members now share a number: StraightHem and Single_Needle_Set_In are both 1, while SleeveCuff_No_Cuff no longer shares 0 with Contour. Comparisons are unaffected. Anything that calls ToString on the enum, or relies on the old ordering or counts on members being distinct, would now behave differently. I still need to search the rest of the project for other uses of enmNaturals, including arithmetic, loops over the values, and persisted numbers, because any of them may have depended on the implicit numbering.

A test should open the Tops garment, go to the sleeve tab and pick Set In. It should then check that SleeveSeam and SleeveHemShape are both 1 and that the cuffs among Facing, Casing and Roll Up are Facing and Roll Up. After clicking optUnderarmSeam2, SleeveSeam should be 2 and the list should also include Casing. Picking Puff should set SleeveStyle to 8, keep the seam at 2, and leave Facing and Casing without Roll Up. That last check is the one the old numbering fails, because 8 used to mean the Dolman.